Two bugs affect the start and end of a match. Tapping during the intro, before the title is visible, starts a match at once. The "Match finished" analytics event also reports the difficulty after the unlock, not the one actually played. The title should react to taps only after the intro has shown it, and the event should carry the difficulty of the match that was played.

In the mouse-down handler, once the UI-touch check passes, the only condition for StartMatch() is state == TITLE_SCREEN, which is already true while the Intro object is still running. A tap during the intro therefore skips the title the player never saw. The direct fix is to also require that no Intro is present, using FindObjectOfType<Intro>(). A lookup on each tap is cheap. It also keeps the intro's lifetime as the only source of truth, so I avoid a second flag that could fall out of sync.

In FinishMatch, OnFinishMatch is raised after Progress.instance.FinishMatch, which probably raises the level on a winning unlock. Listeners such as analytics then read the new level. I will raise the event before the Progress call, since it only needs win. The perfect-game report stays where it is. LaunchTests needs a shorter launch wait and a tap during the intro, and Launch() needs a wait parameter. The analytics test should expect difficulty 0.